A FormDetail does not survive a DataContractSerializer round trip. After writing it out and reading it back, its body fields should still be there in the same order. The enum that places each field in the header, body or footer needs to serialize cleanly so that section information is kept.

The existing test builds a form and checks the header fields, the single rule on sQty, and the increment field, all in memory. Nothing checks that a FormDetail survives DataContractSerializer. The enum with Header = 0, Body = 1 and Footer = 2 carries no EnumMember attributes. If the enum type is a data contract, which is probably the case, its values are not serialized without them. That loses each field's section, and GetFieldsDtls, which probably filters on it, would return the wrong set after deserialization. Marking each value with EnumMember is the smallest fix and keeps the underlying short values unchanged. I should still check that the enum carries DataContract and that FormDetail's members are data members.

The test writes the form to a MemoryStream, resets Position to 0, and reads it back. It asserts that GetFieldsDtls gives iCustomer, iCustomerName, iItem and sQty in that order, which pins down both section membership and ordering.